Force units in the analysis link plugin's model exist today only as loose integer constants on ForceUM, such as FORCE_UNIT_MN. Code and settings that pick or show a force unit get no type checking and no readable names. There should be a typed set of force units that keeps the same numeric codes.

ForceUM holds force unit codes as public const int fields, for example FORCE_UNIT_MN = 8 for meganewtons, along with LBF, KIP, KG, METRICTON, N, DN and KN. Any method or property taking a unit has to accept a bare int, so nothing stops an invalid value, and listing the units (for a dropdown or for serialization) means hand-maintaining a list. I add an enum next to ForceUM whose members take their values straight from those constants. That way the numbers stay in one place and casting between the enum and the int codes round-trips exactly. I keep the constants rather than replacing them, because other code probably still uses them. The member names are short labels (KIPS, KGF, TONF), which differ slightly from the constant suffixes.

I still need to look at the callers that should switch to the enum. A test should check that each enum member equals its ForceUM constant, and that casting the valid int codes to the enum gives back the expected member.